In `InitializeItemsAsync`, the local flag is named `itemIsIitialized`. The name is misspelled, and it is also misleading, because the flag holds the combined result for all child items and not for one item. Rename it so the code reads correctly and is easier to search and maintain. Behavior must not change.

Today `InitializeItemsAsync` starts a flag at true. It then awaits initialization of every entry in `navigationItemViewModelChildren` and sets the flag to whether every task's `Result.IsSuccessful` was true. Finally it passes the flag as the last argument of the returned `Status`, alongside `StatusType.Success`. The name `itemIsIitialized` has a doubled "Ii" typo. It is also singular even though it aggregates over all children. I'll rename it to `itemsAreInitialized`, which states what it holds. A smaller fix of just the spelling would keep the wrong singular sense.

The variable is local to this method, so its three uses are the only places to update: the declaration, the assignment after `Task.WhenAll`, and the final return. The catch branch builds its own `Status` with a literal false, and the rename doesn't touch it. No signatures or logic change, so no new test is needed. Any existing test of the success and partial-failure results of `InitializeItemsAsync` should still pass unchanged.